The quick fixes that declare an undeclared KRL identifier as a signal or as a variable each carry their own copy of the logic for inserting the generated snippet into the target module. That logic opens the other module when needed and re-activates the original afterwards. Both paths should share one implementation, so that they behave the same and any fix to this delicate activation sequence applies to both.

Right now CreateSignal builds its snippet and then inlines the whole insertion sequence. It reads the current path from RefactoringManager.CurrentContext<IRefactoringContext>(), builds the target path from undeclaredReference.Module.Path plus the extension, and creates an InsertSnippetChange at the insertion line. If the target differs from the current path (case-insensitive, invariant culture), it first makes an ActivateChange to open that module without focus. It then sets AfterInsertionCompleted to re-activate the original path, and finally submits the change. CreateVariable starts the same way, with a comment about opening the module and inserting after activation and the same currentPath lookup, so its body appears to repeat this sequence. The duplication is the only problem here. The behaviour itself is not in question.

I'll split CreateVariable at the point where snippet creation ends. The shared tail becomes a private method that takes the reference, the snippet, the insertion line and the extension, and both callers delegate to it. Extracting from CreateVariable rather than from CreateSignal keeps its existing comments and body where they are, and CreateSignal simply loses its copy. Before I delete the signal copy I still need to confirm the variable version really matches it, including the path comparison and the callback, so that signal creation keeps its behaviour. A test should cover both quick fixes, inserting into the current module and into another module, and check that the original module ends up active again.